The syntax-tree node types take a mix of parser and token types in their constructors. Some take `Parser`, some take `IParserVisitor`, some take `TokenReader`, and tokens come in as `Owner.ExternalContext`. Meanwhile the `SyntaxNode` base works from a different reader. The try/except/finally keyword nodes need to be built from the same token source and token item type as the base node, so that every node type can be constructed the same way.

Right now `KeywordTry`, `KeywordTryExcept` and `KeywordTryFinally` each take a `Parser` plus an `Owner.ExternalContext` and pass both straight to the `SyntaxNode` base. The base node is moving to store a `TokenList` as its `Reader`, and to keep its location as a `BranoMex.Prirara.TokenWrapper.TokenItem`. Once that happens, these constructors no longer line up with the base signatures.

I could leave the old overloads in place and convert inside them. That would keep two representations of the same token alive, and it would hide where each node's location comes from. The simpler fix is to change the parameter types on each of these three classes and leave the bodies alone: they only forward, and the parameterless constructors don't change.

The same retyping has to reach the other node classes too: statements, operators, identifiers, section nodes, and `DeclarationSectionNode`'s use of `PeekToken`. Any call site that still passes a `Parser` or `IParserVisitor` needs a look. The parameter is still called `aParser`, which is slightly misleading, but renaming it isn't needed here.

A test should build each try node from a `TokenList`, with and without an explicit token. In the one-argument form it should check that `Token` is taken from the reader's current item. In the two-argument form it should check that `Token` is the item that was passed in.